Double-clicking a cell that shows a context member (an EVCVW formula) does nothing useful today. Users want the double-click to let them pick another member of that cell's dimension and make it the current context. This should happen only when the "DoubleClick" user option is turned on.

Right now a double-click on a cell such as one holding =EVCVW("","Entity") does nothing specific to that cell. The add-in already has a "DoubleClick" user option and a context store that Api.GetContextMember reads. So I will hook the workbook's double-click event. When the option is on and the target formula is an EVCVW call, I parse out the dimension and open a member selector listing that dimension's members. The choice gets written back as the context member. I have to cancel Excel's default edit-in-cell behaviour in that case. When the option is off, or the cell holds another formula, the double-click should behave as before.

The test turns the option on and puts the formula in F2. It double-clicks and checks the "Members" list shows World, United States and France in that order. It then picks France, presses OK, and asserts that the Entity context becomes [Entity].[PARENTH1].[FR]. A finally block resets the option so the other tests stay unaffected.